Credit memos and journal entries that are saved without a reference number are not handled reliably. Adding one, reading it back by its transaction ID, and getting an empty RefNumber rather than a failure or a missing key should all work. Also, when a credit memo is modified with several item entries, every entry should end up as a line on the memo, so the memo reports one line ID per entry afterwards. These records are common in real company files, and syncing code that breaks on them or loses lines corrupts data.

The credit memo and journal entry tests cover only the happy path. The credit memo test adds a memo with a reference number and finds it by ref and by search text ("Return 5"). The modify test sends a single item entry, "Widget=Returned=2=10.00", along with the line IDs from the first query. The journal test adds "JE-1" and finds it by RefNumber. Nothing checks a record that has no reference number. Nothing checks a modify that sends more than one item entry. The related bill and payment tests show the same concerns on other types. I suspect the response parsing probably reads RefNumber as a required element, so the key is missing or the status goes wrong when QuickBooks leaves it out. I also suspect Mod_CreditMemo probably pairs item entries with the supplied line IDs in a way that can drop entries that have no existing line.

The fix belongs in the credit memo and journal entry classes, which are not this file. In this file I pin down the outcomes. A credit memo added with only a CustomerRef and a Memo must return "Add CreditMemo". Querying it by TxnID, with "no ref" as the search argument, must return "Find CreditMemo" and an empty-string RefNumber. For journals, an add with only ItemsInfo must return "Add Journal" with RefNumber "". A TxnID query on that journal must return "Get Journal". I prefer an empty string to omitting the key because callers index the collection directly.

For the modify case, I extend the existing test. It sends "Widget=Returned=2=10.00^Consulting=Refund=1=5.00". After the update I query by TxnID and expect exactly two comma-separated TxnLineIDs. That shows both entries landed and nothing was duplicated. The existing assertions that the status is "Update CreditMemo" and that the TxnID is unchanged still apply.